The settings page code-behind uses names that no longer say what they hold. The copy-from-hub counters are called "labels" though they count any imported item. The cleanup routine that finds local items already present in the hub refers to a "bundle" field and a "load balanced" id, when both are the RenmeToUniqueId value. A collection is named as if it held one item, and a few temporaries exist only to be read once. This misleads anyone maintaining the copy and cleanup logic. The names should match the data, and behaviour must stay exactly the same.

This is a readability pass with no change in behaviour, so the main risk is changing meaning by accident. I treat every rename as purely mechanical and check that each expression still reads the same values in the same order.

In the copy path, when either the farm-hub or web-hub checkbox is visible and checked, two integers gather totals across one or two calls to ExportImportUtilities.Import. Those totals then go into the alert text. They are called labelsAdded and labelsUpdated, but the source lists hold general items, and the alert itself says "items added" and "items changed". I rename them addedCount and updatedCount. That keeps them apart from the inline out variables itemsAdded and itemsUpdated already declared in each Import call. Reusing the "items" prefix would have hit those out variables in the same scope, so a "count" suffix is the cleaner choice. Both accumulation sites and the AppendFormat call have to change together. I leave the alert string as it is, including its existing spelling, because this work is about identifiers and the string is text users see.

In the cleanup method, the code gets the Id of the RenmeToUniqueId field from localList and loops over the local items. For each item with a non-empty value, it builds a CAML query with the value escaped through SecurityElement.Escape and RowLimit 1. It runs the query against inheritedList and queues the item's ID for recycling when any match comes back. The names bundleIdField, loadBalancedId and loadBalancedQuery don't match this. The comment above the loop already describes the value as the RenmeToUniqueId. I rename them uniqueIdFieldId, uniqueId and uniqueIdQuery. The result of GetItems is an SPListItemCollection, so it becomes inheritedListItems, in the plural. The null check and the Count > 0 check stay the same.

There are two places where a temporary is assigned and then read right away. The first is the cachingEnabled boolean, which only feeds cachingEnabledCheckBox.Checked. Assigning the result of GetHelpProviderListCacheSettings straight to Checked keeps the out parameter cacheDurationInMinutes filled before the next line formats it with the invariant culture. The order of evaluation is unchanged. The second is the tail of the cleanup method, which stores itemsToBeDeleted.Count in deletedItems and returns it. Returning the count directly gives the caller the same value.

The deletedItems case needs a careful look before I touch it. Its declaration is somewhere earlier in the method, and I have to check what kind it is. If it is a plain local, dropping the assignment leaves it unused, and I should remove the declaration too or the compiler will warn. If it is an out parameter, the assignment must stay, or the method won't compile. If it is a field, something else may read it. I'll confirm which case applies before I simplify that return.

No other file should need changes, since every renamed identifier is local to its method. For verification, a build plus the existing behaviour should be enough. The things to pin down are these: the alert reports the same summed added and changed counts when both hubs are copied; the cleanup returns the number of recycled items and recycles only those whose RenmeToUniqueId exists in the inherited list; items with a null or empty id are skipped as before; and the caching checkbox and duration textbox load the same values as before.